The closing-section hydraulics can only sweep the fast (supercritical) profile along the sections. There is no matching sweep for the slow (subcritical) profile, where the energy of each section reached equals the energy of the known section plus the friction loss over the reach. Callers need that profile, filled into an array with the same per-section layout as the fast one, so the two can be compared and drawn side by side. The existing fast-profile results must not change.

Veloci walks the closing sections of Bacino(1). For each pair it takes Dx as the distance between the Pm points of sections j and j-1. It then calls Moto_Permanente with a literal -1 in the fifth argument, the one that sets how the friction loss enters the energy balance, and copies depth, energy, critical values and Froude into Cveloci. That -1 fixes the sign for the fast profile. The slow profile uses the same step with the loss added instead, which is +1. Nothing else in the sweep depends on which profile is wanted.

I could copy the whole of Veloci under a new name and change the literal. That would duplicate the filling of the output slots, the jj = 0 case that leaves a section's slots unchanged, and the ErrH handler, and the two copies would drift apart. Instead I add an optional Short parameter, Ikk, that defaults to -1 and is passed straight through to Moto_Permanente. A thin wrapper then calls Veloci with 1 and fills its own array. Existing callers pass no argument, so they keep exactly the same behaviour. I still need to check that the fifth parameter of Moto_Permanente accepts a Short without a narrowing problem. I also need to check whether the order of the sweep, from j-1 to j, is right for a subcritical profile, or whether Moto_Permanente already handles that from the sign. If it does not, the wrapper's results will be wrong even with the correct sign.

A test should confirm that Veloci called with no argument gives results identical to before. On a simple prismatic reach, the slow sweep should show the energy of the reached section equal to the known energy plus the friction loss. It should also confirm that slots 9 to 12 of the last section stay 0 and that a section with no crossings keeps its slots untouched.